Across the terminal-loading code and several neighbouring classes, getting a node's name or parent still means casting the XmlNodeCM to XmlElementCM first. One place even carries a comment admitting that the cast throws when a node with children is not an XmlElementCM. The casts make simple lookups hard to read, and they can fail at runtime for no reason the caller cares about. Name and parent lookups should work on a plain XmlNodeCM. Element nodes must behave exactly as before: the same log messages, flag-name matching, partial-load calls and identity checks.

In this file I keep writing ((XmlElementCM)x).ParentNode and ((XmlElementCM)x).Name, and the values involved are typed as XmlNodeCM: terminalNode, flagNode, loadedDateTimeNode, node and processedTerminal.First. The casts appear in the two calls to LoadNodeAndReferenced that put the document into its normal form, and in the ReportFileSetNewValue_BRAVADOR trace messages. They also appear in the parent check that guards PKCS7 anchor generation, and in the comparison of flagData[0] against a processed terminal's name. Nothing in those places needs anything specific to elements. They read a name or walk to the parent.

The cast is the problem. It adds noise, and it turns a harmless lookup into a possible InvalidCastException whenever the node is not an element. The comment in one of the other classes says as much. The plan is to read Name and ParentNode directly from XmlNodeCM. Several call sites already assign ParentNode into an XmlNodeCM variable, so the parent type lines up. Before relying on it, I still need to confirm that the base type exposes both members with the same meaning the element class gives them. If Name sits only on the element class today, it has to move up first, or none of this compiles.

I considered the other route the code suggests: keep the element type but switch to an `as` cast with a null check, or wrap it in a small helper. That keeps the element coupling and adds branches that every caller would have to think about. Since the members belong on the node abstraction, going through the base type is the simpler fix. It also stays consistent with the other files I am cleaning up at the same time. Those include the terminal-copy dialog's identity check via GetRecordIdByIdentity and AddNodeClone, the JSON publisher's schema-child lookups by name, and the installation-preset handling that climbs to a grandparent.

On edge cases, the existing null guards stay exactly where they are. terminalNode is still checked for null before its ParentNode is read, and the PKCS7 branch still requires a non-null parent before GetRecordAnchor runs. A root node with no parent therefore still skips that branch. Chained access such as ParentNode.ParentNode in the installation code keeps its explicit null checks at each level. What changes is the non-element case. Where a cast used to throw, the code now carries on with whatever Name the node reports. I still need to check what Name returns for text or other non-element nodes. I should also check whether any caller silently relied on the exception.

Beyond this file, the sibling classes listed above need the same treatment. That includes the method comparing node.Name against rootName, where the comment about the throwing cast goes away with it. I should also search the project for any leftover casts done only to reach Name or ParentNode, so the pattern does not survive in one corner.

A test should pin down that nothing changes for element nodes. The trace message should carry the same node name and old and new values. LoadNodeAndReferenced should receive the same parent node. The processed-terminal loop should match a flag entry by name exactly as before. The PKCS7 path should be taken only when the terminal node has a parent. A second test should feed a non-element XmlNodeCM into one of the name comparisons and check that it no longer fails with an InvalidCastException.